The PostgreSQL schema generator writes broken or incomplete SQL in several cases. When run on a system whose line ending is not two characters, a table with no primary key loses the wrong characters when the trailing comma is trimmed. A foreign key whose reference columns are all empty gets a stray ", " column list. Dropping a table's primary key, or renaming a table that has none, makes the primary key steps misbehave. A default value change alone, with no type, length or nullability change, is ignored. Scripts should be valid and complete in all of these cases.

When a table has no primary key, the column declarations end with a comma and a line break, and the code trims this with a fixed `_sb.Length - 3`. That count only fits a comma plus a two-character line break. With a one-character newline it also cuts off the last character of the final column definition. The amount to remove is the comma plus whatever `AppendLine` actually wrote, so I subtract 1 plus `Environment.NewLine.Length` and keep the following `AppendLine` as it is.

In the foreign key builder, an empty `ReferenceColumn` becomes an empty string in `rCols`. The later check, which leaves out the parenthesised list so PostgreSQL falls back to the referenced table's primary key, tests whether the joined string is empty. With two entries that are both empty, the join still gives ", ", so the output is "(, )". The existing comment even admits this. I only want the join when at least one entry has a value, so `rColumns` becomes empty when every entry is empty. Then the existing `referenceColumns` logic works as it was meant to, and I rewrite the comment to match. A mix of empty and non-empty entries still leaves a blank slot. That is a separate question, and I am not changing it here.

Two primary key paths assume the target table has a key. On a table rename, `RenamePrimaryKey` runs whenever the key did not change, and that includes a table that has no key at all. In `CreateAndUpdatePrimaryKeys`, a changed key leads to `CreateTablePrimaryKey(tableDiff.Target)` even when the change is that the key was removed. There is nothing to create in that case. I add a `Target.PrimaryKeys.Count > 0` condition to both. I still need to look at `RenamePrimaryKey` to see whether the source side also needs a guard. `CheckIfPrivateKeyColumnOnlyRenamed` walks `ChangedColumns`, and for added or dropped columns either `Source` or `Target` is probably null, so comparing names would throw. I add null checks before each name access.

The default value handling sits inside the block that runs only when type, length or nullability changed. A change to the default alone therefore never reaches the script. I move the default handling out of that block so it runs for every changed column. I also want to stop dropping the old default here. The deletion used `columnDiff.Target` for the name, which matches the source only when the column name is unchanged or after the rename above, and the drop should already happen earlier in `DeleteDefaultValues`. So this step only creates the new default when the target has one. I need to confirm that `DeleteDefaultValues` drops defaults for every column whose default changed, including columns whose type did not change. If it does not, the create would clash with the default that is still there.

I prefer these narrow guards over restructuring the diff flow. Each bug is local: a wrong count, a misleading join result, or a missing precondition. The surrounding order of drops and creates already seems built around these helpers, so keeping it means the scripts for other schemas should come out the same.

Tests should cover:
- A table with no primary key: the last column line ends cleanly, with no comma and no cut character, under the platform newline.
- A foreign key with all reference columns empty: it produces REFERENCES with only the table name.
- Renaming a table that has no key.
- Removing a table's primary key: no attempt to create a key.
- A key column renamed alongside an added column.
- A default-only change: it yields exactly one create of the new default, and a default removed to null yields no create.